The coverage-and-loss code (Ixrerio.MP.CovLoss) uses coverage base types that CovBaseType lacks, such as All, Basic, Other, None and Unknown. The XV code uses a Difference labor-efficiency kind that LaborEfficienciesType lacks. Both enums need these values so that code compiles and runs, without renumbering any stored value.

Right now CovBaseType stops at WORK = 11, and LaborEfficienciesType stops at BaseServiceCharge = 11. Ixrerio.MP.CovLoss refers to CovBaseType members that no version of the enum holds: All, XactContentsOnline, EcOverEfLos, Basic, Other, UnRecognized, None and Unknown. XV refers to LaborEfficienciesType.Difference, which is also missing. These values are probably persisted or compared as integers, so I must not renumber or reorder anything. I append the new names after the current last member with explicit numbers, 12 through 19 and then 12, and keep the same explanatory comment style used for BuildingAndPersonalProperty. Inserting them alphabetically would shift existing numbers, so that option is out.

The same effort touches other enums and resource strings used by CovLoss and XV. A test should pin the existing numbers unchanged (WORK is still 11, BaseServiceCharge is still 11) and check that the new names map to their appended values.